There is no test confirming that a selection report from the engine lands in the right typed selection list (curves, faces, models or components) and that deselecting clears everything again. A regression here would silently break the viewer's per-type selection state, so it needs coverage.

The viewer receives selection reports through F.ProcessCommand2 with "Selection_AddToSelection" and a "type;id" payload. Types 150 to 153 probably map to R.SelectedCurves, SelectedFaces, SelectedModels and SelectedComponents, judging by how the test indexes them as type minus 150. The existing tests check SelectedObjects, but nothing checks that only the matching typed list grows and that R.Deselect empties all of them. I write a parameterized Theory rather than four near-identical Facts, with one InlineData per type and an id that exists in the file from WriteBly. That id mapping still needs a check against the fixture.

After opening the file and sending the command, the test should pin down three things. The list at index k has exactly one item and the other three are empty. SelectedObjects holds a single entry whose I equals the id. After Deselect(id), SelectedObjects and all four typed lists are empty. I put the lists in a plain IList array so one loop covers every type. No production code needs to change unless the test fails.